Sorting a list view column should order decimal values such as 10.4 and 10.2, and whole numbers too large for a 32-bit integer such as 3000000000, numerically in both ascending and descending order. Today the column comparer's handling of these values is not pinned down, so such columns risk sorting wrongly.

The existing test for CTFormUtility.ListViewComparer checks pairs in both sort orders. Integers compare numerically ("10" after "9"). Dates compare as dates. A value like "9a" falls back to text, so it sorts after "10". A row missing the column sorts first. The comparer's numeric path probably accepts only integers that fit a 32-bit type. Decimals and very large numbers then take another path. "10.4" might be read as a date, and "3000000000" might fail to parse or overflow. For these particular pairs, plain text order happens to agree with numeric order. So what the tests mainly guard against is a misparse or an exception, not a visible reordering.

I plan to widen the numeric parse so it covers fractional and 64-bit-range values. Mixed pairs such as "9a" against "10" must still fall back to text. Dates must still be recognised, so the check for numbers has to run before the date check and stay strict enough not to swallow date strings. I add "10.4" vs "10.2" and "3000000000" vs "10" to the existing pair list, so each one is asserted positive under ascending order and negative under descending.